Cloud saves sometimes get lost. If the game calls Read while a Write is still waiting for the cloud file to open, the write quietly turns into a read and the player's progress never gets saved. A pending write should still be committed even when a read is requested in the meantime. Separately, a Write made while not signed in should not leave a leftover "saving" state that makes a later read act as a write.

Right now one static flag, _saving, decides what ReadDataCallback does after the file opens. Read sets it to false, and Write sets it to true before it checks authentication. So if Read is called after Write and before the open callback fires, the pending write is lost, because the callback sees false and only reads. There is a second problem going the other way. A Write made while not authenticated still sets the flag, and no open ever follows to clear it. Only Read setting it back to false keeps a later Read from finding it true and committing stale _savedBytes instead of reading.

My plan is to leave the flag alone in Read. Write should set it only when it actually starts an open. The callback copies the flag into a local and clears it right away, so the first open to answer takes the pending write and any later callbacks read. That also means a failed open clears the flag. The save is dropped rather than replayed, which I should keep in mind. A test should do Write then Read before any callback and check that the data gets committed once. It should also check that an unauthenticated Write followed by a Read does not write.